The webcam handler breaks in two situations. On a machine with no webcam, every frame after the scene starts raises a NullReferenceException. When the webcam delivers frames at a different size from the one it reported at startup (a size read before the first frame is only a placeholder), the hands detection works on a buffer of the wrong size. The game should keep running without a camera, and each frame should reach detection at its real width and height.

In `WebCamHandler`, the `imageData` buffer is sized once at startup from `webcam.width * webcam.height`. Each frame that `didUpdateThisFrame` reports, `GetPixels32` fills that same buffer, and an `Agapi.Frame` is built from it using the webcam's current width and height. If the first real frame is larger than the startup size, the buffer and the reported dimensions disagree. Separately, `Update` enters the `autoCam2Display` calibration branch without checking that a webcam exists. With no device open, that branch dereferences null on every frame, even though the detection part already checks `webcam` and skips when the buffer is null.

I could drop the shared buffer and let `GetPixels32` allocate a new array each frame. That throws away the point of preallocating. Instead I keep the reused buffer and reallocate it only when its length differs from `webcam.width * webcam.height`, so frames of a steady size still allocate nothing. The calibration branch simply gains a `webcam` check. The startup comments need updating so they say the first size may only be a placeholder and that the buffer can be resized later.

The host tests should pin down both behaviours. The existing no-license scenario steps once more and asserts that no NullReferenceException appears in the log. A new test points `UNITY_WEBCAM_DIR` at two PGM images, 32×24 and 64×48, which the test webcam probably plays in order. It builds the scene and steps three times, waiting each time for `UnityAgapi.Instance.Update` to return true. It then reads the private `frame` by reflection and checks for 64×48 with an image length of 64·48. The cleanup clears the variable and deletes the folder.